Deleting a named entry that comes before the currently selected one silently moves the selection to a different entry. Renaming an entry can also produce two entries whose names differ only by case. Deletion should keep the same entry selected, and a rename that duplicates another name should be refused.

The removal method takes the name at the given index out of both Values and Names. It never updates SelectedIndex, except to clamp it when it runs past the end. So if the removed index is below SelectedIndex, every later entry shifts down one place. SelectedIndex still holds the old number and now points at the entry that followed the selected one. The fix is to decrement SelectedIndex whenever the removed index is strictly less than it. Removing the selected entry itself should leave the index alone, so the next entry, or the last one after the existing clamp, becomes selected. Removing an entry after the selection needs no change.

The rename method trims the new name and rejects an empty one. It does not check whether another entry already uses that name. Values is keyed by name, so moving the values under a duplicate key would probably collide or overwrite. Before touching anything, I will reject the rename if the name matches any other index, ignoring case. Skipping the entry's own index still allows a case-only change to the same name.

Tests should cover these cases:
- Deleting below, at, and above the selection.
- Deleting the last entry while it is selected.
- Renaming to another entry's name in different case, which should fail.
- Renaming an entry to its own name with different case, which should succeed.